The shop tests have no shared way to set up a working store. Each test of the shopper flow would have to configure the shop, shipping, a destination country, a member and a product with variants by hand. That is a lot of repeated setup, and the copies drift apart. A single seeding call is wanted that yields a store ready for checkout, so tests of cart, order, payment and address behaviour all start from the same known state. The address limit should be adjustable.

The test helper class already has `Shop()`, which returns a web id, a type id and a channel. It also has a `Channel` inserter. Nothing in it yet prepares the wider commerce state: shop config, a shipping template, a country with a delivery area, a member and a product with SKUs. The new shopper tests need all of that in their constructor, and they read back the member, the product and the country id. So I'll add a `Store(int maxAddress = 2)` helper that builds on `Shop()` and returns that tuple. I want `maxAddress` as a parameter because an address-limit test will probably want a different cap. 2 is a small default that makes the limit easy to hit.

The values need to be chosen deliberately, because the tests assert exact numbers. I'll use per-item shipping with FirstPrice 5 and AddPrice 1, and set NoShipPriceType to NotShip. That way, two units of the Red SKU at 10 each come to 26, and any country outside the one area template is refused. The `countryId + 1` case depends on exactly that. The area template covers "C_" plus the inserted country's ID, so the country has to be inserted first to get its ID. The product's SpecData carries two SKUs, R1 with stock 10 and B1 with stock 3, and I'll insert it through `ProductManager.Insert` so the SKU rows get created the normal way rather than written directly. MaxShopNumber is 100 to match the cart cap message. IsLoginBuy is false so guest carts work.

The tests should pin the checkout total, the refusal of an uncovered country, stock dropping from 10 to 8 after ordering two R1, the cart quantity cap, and the address cap coming from `maxAddress`.